CarretLineAdorner keeps the mouse position it receives in its constructor, but nothing in its drawing uses that value. The stored field is dead state and misleads readers about what affects rendering. The class should stop keeping it while existing callers continue to compile unchanged.

The adorner's constructor copies start, end and mouse into readonly fields. Its doc comment describes _Mouse as the position of the mark at the line's end, but the rendering probably only uses _Start and _End. I still need to check OnRender and the rest of the class to confirm nothing reads _Mouse. If nothing does, the field is unused state, probably left over from an earlier idea of drawing a marker at the cursor, and it invites someone to assume it matters.

I could drop the mouse parameter entirely. However, the callers that construct this adorner would all need edits, and this change is meant to stay within this file. So I am keeping the four-argument signature. I will remove the field and its assignment, and reword the param doc to say the mouse position is not used for drawing. Behaviour should be identical: the same line is drawn and IsHitTestVisible stays false. A build will confirm that no other code in the class reads _Mouse.